Saving a work order fails whenever there is more than one invoice rules header row and every one of them already has an invoice code. The save should go ahead and leave all the rows alone in that case, instead of throwing.

In BeforeSave, when the atsInvRulesHeader rows number more than one, the code looks up the first row whose invoice_code is null or empty and removes it. The lookup uses First. If every row carries a code, First finds nothing and throws, so BeforeSave never reaches base.BeforeSave() and the save fails. The code assumes such a row always exists, but nothing ensures that.

I'll use FirstOrDefault and call Remove only when a row comes back. When every row has a code, nothing is dropped. When there are several rows with empty codes, only the first one is removed, as before. I could wrap this in a try/catch or check with Any first, but the null-conditional form keeps the single scan and says plainly what is intended. The comment needs to say that nothing is dropped when every row has a code. Another handler's BeforeSave has the same pattern, so I'm applying the same fix there. A test should cover two rows that both have codes and confirm the save succeeds with both rows kept. It should also cover two rows where one code is empty and confirm that one row is removed.